Fetching a dynamic resource record by id throws when the record is missing, so callers that want a soft miss must catch an exception or call a separate method. GetAsync should return null for a missing record, while deleting a missing id still fails with a not-found error.

Right now GetAsync wraps FindByIdAsync and throws EntityNotFoundException when the lookup comes back null. DeleteAsync depends on that throw to reject an unknown or already-deleted id before calling SoftDeleteAsync. I want GetAsync to return whatever FindByIdAsync gives, null included, and update the interface docs so GetAsync says "null when there is none" and FindByIdAsync is described as the same. Once GetAsync stops throwing, DeleteAsync would pass null into SoftDeleteAsync. So the null check and the EntityNotFoundException move into DeleteAsync itself. TryDeleteAsync keeps its lenient behaviour.

Other callers of GetAsync probably relied on the throw too. One is the patch path in IResourceOperationManager, and it needs a look. A missing record there should surface as a UserFriendlyException reading "Resource not found." Tests should pin that message for PatchDocumentAsync on an unknown id. They should also tighten the delete-after-delete assertion from "any exception" to EntityNotFoundException specifically.